The bank export report fails to render when the contact name typed into the parameter screen contains an apostrophe, such as O'Brien. Names like that are common, so the report should accept them and print the contact exactly as entered.

The CONTACT formula field gets its text by wrapping staticParams.TextBox7 in single quotes, so Crystal reads the value as a string literal. A single quote inside the name ends that literal early, and the rest of the name is read as formula syntax. Crystal then fails to parse the formula and the report does not render. Crystal escapes a quote inside a single-quoted literal by doubling it, so I double every apostrophe with Replace("'", "''") before wrapping the value. The printed text stays the same as what was typed.

Concatenating a null string in C# gave an empty string before. Calling Replace on a null would throw, so I coalesce TextBox7 to string.Empty first. A blank contact still prints as empty. TELP and the other text fields are built the same way and probably need a look too. A test should check that O'Brien, a null, and an empty string all produce valid formula text, and that O'Brien prints unchanged.